The port count is hard-coded as 90 in many loops, array sizes and random ranges across the game: GameManager, the timer, map views, reports, login, route finding and others. Adding or removing ports means hunting down every literal, and any one that is missed causes out-of-range errors or silently skipped ports. The port count should be defined in one place.

In GameManager, two loops run up to 90. ResetGameData (or wherever AllPortLongContract is cleared) walks ports 0 to 89 and four classes. CheckNewPort scans PortInfo[0..89] for exist values above 1 whose time has come. The same literal turns up across the codebase in other forms too. There is the 89 in upper-triangle loops, 90 as an array dimension for Port and route_points, and 90 as the exclusive bound of Random.Range. I'll point all of them at a single Global.PortNum. Then the triangle loops become PortNum - 1, which keeps the j < k pairing. A config file or a value read from the server is another option, but Global already holds game constants, so it fits there.

The catch is that PortInfo, UserPort, AllPortLongContract and RoutePoints must really be sized to at least PortNum. That allocation still needs a look. Comments that say "90" should also be checked so they don't go stale. Login's fuel-price parse reads exactly PortNum entries from the server, so that part of the reply has to agree. A test should confirm the table lengths equal PortNum and that CheckNewPort still reaches the last port.